The grooming scheduler carries leftover state: it keeps its own copy of the worker thread handle and a processing flag that it sets around each groom pass, even though the periodic worker already owns its thread. This duplicated bookkeeping should go, so that the scheduler simply defines the grooming work and its interval and leaves thread ownership to the worker.

Right now Start builds a startDelegate that sets m_processing to true, calls Groom with the service configuration, and clears the flag in a finally block. It then hands that delegate to a PeriodicWorker and stores the Thread returned by m_worker.Start() in m_thread. The worker already keeps its own m_thread, so the scheduler's copy is redundant. The same pattern appears in the refresh scheduler and the policy enumerator, and the refresh scheduler also has a _shouldPoll flag that looks just as stale. I'm cleaning all three together and changing PeriodicWorker.Start to return void, so callers can no longer hold on to the thread.

The groom delegate becomes an inline call to Groom. Before deleting m_processing, startDelegate and m_thread I need to check their other readers, such as Stop, anything that reports whether a pass is running, or anything that joins the thread. Any of those should go through m_worker instead. A test should show that grooming still runs on each interval and that Stop with a timeout still shuts the worker down cleanly.